The coil performance model gives wrong results in several places. The dry-surface fin efficiency is computed with the wet air-side coefficient. The dry/wet flags can both end up true, or stay stale, when the wetness check runs more than once. A dry coil's leaving air state is built from the wrong humidity quantity. The surface-enthalpy exponent in the wet calculation is scaled by fin area when it should not be. Dry and wet capacities and leaving conditions should come out right, and the flags should reflect only the latest check.

CalculatOverallHeatTransferCoefficients sets h_air_dry and h_air_wet, then calls CalculateFinEfficiency once for the dry case and once for the wet case. Inside, the fin parameter m (stored, under an unclear name, in MassVaporCondensate_lb) is always built from h_air_wet, whatever isFullyWetCalculation says. So the dry fin efficiency uses the wet film coefficient, and the dry overall coefficient is wrong. I'll choose h_air_wet when isFullyWetCalculation is true and h_air_dry otherwise. I'll keep c_wet and the rest of the expression as they are, since they apply to both calls. I'll also fix the comment in CalculatOverallHeatTransferCoefficients so it says the dry call uses h_air_dry. The comment near the calculation says DetermineIfCoilIsWet reads the value left by the last call, which is the wet one, so that later reader should still see a wet-based m. That ordering needs a quick check but should hold.

DetermineIfCoilIsWet sets IsCoilDry = true and returns when T_EA > T_Crit1, but it never clears IsCoilFullyWet. On the other path it sets IsCoilFullyWet = true without clearing IsCoilDry. If the object is evaluated again under different conditions, both flags can be true at once, or a flag can be left over from the previous run. I'll set both flags explicitly on each branch so they are always exclusive. I'd rather not reset them at the top of the method, because the two explicit assignments per branch make the intent obvious. Whatever reads these flags later probably assumes they are exclusive, so this also protects that code.

In the dry-coil leaving-air branch, AirStreamLeaving is built with PsychrometricInputOption.DryBulbAndGrains, but it is passed w_EA directly. w_EA is probably a humidity ratio in lb/lb, while this option expects grains, so the leaving point comes out nearly bone dry. Its enthalpy then feeds calculateInnerFluidEnthalpy, so the error carries into the fluid leaving state. I'll multiply by 7000 to convert to grains. Switching to a humidity-ratio input option would also work, but the constructor's option names should be checked first; the conversion is the smaller change. I should confirm that w_EA really is in lb/lb wherever it is assigned.

In the wet capacity routine, the exponent a is FinArea_ft2 / (Cp_air_1 · MassFlow_air_lb_hr · R_air_dry). R_air_dry is probably already a total resistance with area folded in, so multiplying by fin area again double-counts it. That inflates a toward infinity, drives exp(-a) to zero, and makes the surface enthalpy h collapse to the leaving air enthalpy b. I'll make the numerator 1 and update the explanatory comment. The trailing "FA/(CP*W)" remark still mentions FA and should be tidied too. I need to confirm how R_air_dry is formed; if it turns out to be per unit area, this reasoning fails.

There are edge cases. If a becomes very small, 1 − exp(−a) approaches zero and h blows up. That was less likely with the fin-area scaling, so the new magnitudes are worth a look. A coil with T_EA exactly equal to T_Crit1 still counts as wet, because the comparison is strict.

Tests should pin down several things. In the dry fin-efficiency call, m should use h_air_dry, and the wet call should use h_air_wet. Calling DetermineIfCoilIsWet first with dry conditions and then with wet ones, and the reverse, should leave exactly one flag set. For a dry coil, the leaving humidity ratio should equal the entering one. A known wet case should give a surface enthalpy strictly between the leaving air enthalpy and a physically sensible bound, not equal to b.